The employee management form misbehaves in two ways. First, clicking add, update or delete with no employee row selected, or with only the blank new row at the bottom of the grid selected, makes the handler read empty cells and crash instead of handling it cleanly. Add and update should tell the user that the required fields cannot be empty, and delete should simply do nothing. Second, when a new employee has the same name as an existing one, the login account ends up attached to the wrong employee. Every new employee, including a namesake, should get a login of its own.

All three toolbar handlers, tsbtn_add_Click, tsbtn_update_Click and tsbtn_delet_Click, start by reading dgv_empolyee.SelectedRows[0].Cells[n].Value.ToString(). With nothing selected, indexing SelectedRows fails. With the grid's blank new row selected, Value is null, so ToString throws. That read sits before any try in these handlers, so nothing catches it. I'll put a guard at the top of each handler that returns when SelectedRows.Count is 0 or when SelectedRows[0].IsNewRow is true. Add and update show "必填项不能为空" first, because the user has clearly left the record unfilled. Delete returns silently, since there is nothing to delete. Checking IsNewRow is tighter than testing each cell for null, and it keeps the existing field reads as they are.

The login link is the real bug. After inserting the employee, the add path finds its ID with "select EmployeeID ... where EmployeeName='{0}'" and uses Rows[0] as the UserID of the new UserLogin row. The query has no ordering. If an older employee has the same name, the first row returned is probably that older employee, so the login is written against the wrong UserID. A cleaner fix would have the insert return its own identity, but that needs a look at how DBhelper runs statements. For now I'll keep the lookup and add "order by EmployeeID desc". This relies on EmployeeID increasing, so the newest namesake comes first, and I'll update the comment above it to explain that.

The test should add the same employee twice and expect "员工信息已添加成功!" and then "登录ID添加成功!". It should then check that max(EmployeeID) for that name differs from the first ID and that this new ID owns a UserLogin row with the same UserName.